When a caller asks to change a network element's type by giving a type description that matches no existing network element type, the update method throws an out-of-range exception instead of reporting a clean error. The exception is not recorded in the returned result. Callers need an unknown type description to produce a proper "type not found" error in the result, with error logging.

In UpdateNetworkElementNetworkElementType the code looks up the network element by id and checks that the list is not empty. It then runs compiledGetNetworkElementTypeByDescription and indexes element 0 of that list with no check. An existing comment already notes that an unmatched description makes this index throw an ArgumentOutOfRangeException, and that the exception never reaches the result object. The element-not-found path is handled by an else branch. The type lookup needs a matching guard.

I'll check the type result count before assigning Lnk_Belrobex_Networkelement_Types and calling SubmitChanges. An empty lookup then changes nothing in the database. In the empty case I stop the stopwatch, add a DBMethodResult with DBErrorCode.nodeTypeNotFound to the result, and log at Error level. This keeps the method's contract of reporting failures through result rather than by throwing. I don't want to rely on a surrounding catch, because the comment says the exception isn't captured. nodeTypeNotFound is the closest existing code. I should confirm it exists in the enum and that callers read it correctly. A test should pass a valid element id with an unknown description, expect that error code and no exception, and confirm the element's type link is unchanged. It should also check that a valid description still updates the link.